The batch geocoding boundary check keeps scanning geometries after a record's coordinates have already matched one. The outer loop keeps running too. The scan should stop at the first boundary that contains the point, so the work stays short and the result is clearly first-match.

Inside the foreach over listGeo, lCheckWithinBoundaries is ORed with each _crmHandler.polygonSearch result, and the inner loop breaks once the flag is true. Because of the OR, a true value carried in from an earlier outer iteration short-circuits polygonSearch and breaks at once. The outer loop has no exit, so it keeps iterating after a match. I want a clean first-match search. I'll assign the polygonSearch result directly and add a break on lCheckWithinBoundaries after the inner blocks so the enclosing loop stops too. With that exit in place, the OR does nothing useful, because the flag can only be false when the inner foreach is reached.

The outer break must come after all nested blocks close. Its brace level needs care so it exits the intended loop and not something further out. I still need to check how lCheckWithinBoundaries is initialised and used after the loops. A test should give a record inside the second of several geometries and confirm the flag ends true and no later geometries are queried. A point outside all of them should leave the flag false.